The replayer's hand view does not tell its view model how large it currently is, so size-dependent layout in the replayer cannot react when the view is resized. The view model should always know the current replayer size, whenever the view's size changes.

Today OnSizeChanged in ReplayingHandView only deals with remembering the grid width. It skips saving when the width is zero, because a zero width means the grid is collapsed or not laid out yet. Nothing passes the new size to the view model, so anything there that depends on the replayer's dimensions works from stale or missing values. The simplest fix is to push e.NewSize into ViewModel.ReplayerSize at the start of the handler, ahead of the width-saving check. That way the view model hears about every resize, including zero sizes, and the saved-width guard keeps its current behaviour. The view model can be null before the DataContext is set, so I check for null first rather than throwing.

I'm also giving ReplayingHandView, ReplayerSeatView and the new HandHistoryDialogView explicit constructors that call InitializeComponent. ReplayerSeatView needs a using for ZenreVex.Common. ReplayerSize probably has to exist on the view model as a settable property, and that needs a look. A test should pin down that resizing updates ReplayerSize and that a null ViewModel causes no exception.